Shared members on the interest-computation context have been renamed: the module and general typed datasets, and the file-export class, now use a DMI prefix in place of the old QUAMERA prefix. This file still reads module rows, restricted module ranges and file info through the old QUAMERA member names and the old reload method name, so it no longer builds against the renamed context. It needs to follow the new names. Behaviour must stay exactly the same: the same tables are joined, copied, merged and saved as before. Only the names change.

This code works on two shared typed datasets held on `_IC`: a module dataset (dsModule, with the Module and RestrictedModRng tables) and a general dataset (dsGeneral, with FileInfo). Today every access goes through `_IC.QUAMERAModule` and `_IC.QUAMERAGeneral`, and the reload check at the top calls `CheckAndReloaddsQUAMERAModuleAndGeneral`. Those members have been renamed across the project to `DMIModule`, `DMIGeneral` and `CheckAndReloaddsDMIModuleAndGeneral`. The refund-analysis code and the export code already use `_IC.DMIModule`, and the export code also uses `CreateDMIFileExport`. So this file is out of step and probably no longer compiles.

The fix is a mechanical rename of each reference. I could add forwarding properties under the old names on the context so that nothing here has to change. That would leave two names for the same dataset and invite drift, and the other callers have already moved over, so renaming at each use site is the consistent choice. The touch points are these: the reload check; the inner join of Module with `INLocalRW.NetMods` on ModNo; the FileInfo[0] row, its `RunToNet` update and its save; the copies of Module and RestrictedModRng handed to `RestrictedModuleRng` on load and again on cancel; the merge of edited restrictions followed by `SaveDataChanges`; and the fallback that takes the first module's ModNo for report rows. I also update the comments that name QUAMERAModule so they match the code.

The types stay the same: dsModule.ModuleDataTable, RestrictedModRngDataTable and dsGeneral.FileInfoRow. The renamed members must therefore return the same typed datasets, which keeps the casts on `.Copy()` valid. I should confirm that on the context class. The save paths also stay as they are. The FileInfo save still passes the general dataset for both parameters. The restrictions save still passes the module dataset first and the general dataset second. Swapping these by mistake during the rename would be easy, so I'll check each pair.

The existing edge cases carry over unchanged and need no new handling. Indexing FileInfo[0] still throws on an empty table. Module[0] in the report fallback still assumes at least one module. The join still drops modules that have no NetMods row. `RunToNet` is still assigned only when the date differs, so `GetChanges()` stays null and no save happens when nothing changed. A cancel still discards unsaved edits by recopying from the shared dataset.

Other places to check: any remaining QUAMERA member references elsewhere in the project, the designer or partial files for this class, and the `CheckAndReload…` definition itself. I leave the ".QUAMERA" file extension and the local variable names alone, because the export code keeps them. Only the member names and the class names move.

A test should pin down four things. First, the reload check still returns false when another user changed the file, and true otherwise. Second, saving restrictions merges the control's table into `_IC.DMIModule.RestrictedModRng` and persists it. Third, the RunToNet update saves only when the date changed. Fourth, report rows fall back to the first module's ModNo when no NetMods row matches the current file ID. Beyond that, the main guard is a clean build with no leftover QUAMERA member references.